The GP framework tests only check that every tool class in the assembly can be created and reports itself unlicensed. ArcGIS does not find tools by scanning classes. It asks the assembly's function factory for its list of names and then asks for each tool by name. Nothing confirms that the factory lists every tool, resolves each name it lists, or returns nothing for an unknown name. Tests should cover that path.

Today the test walks the assembly with reflection. It takes every non-abstract type assignable to IGPFunction, creates it with Activator.CreateInstance, and asserts IsLicensed is false. The only count check is a loose at-least-50. That test would still pass if the factory forgot a tool, or listed a name that GetFunction cannot resolve. Either fault would hide a tool from ArcGIS in practice. So I want to drive the test through FenlaNia.ETS_GPFactory as an IGPFunctionFactory, the way the host does. I walk GetFunctionNames with Next() until it returns Nothing. For each IGPName I call GetFunction(gpName.Name), assert the result is not Nothing, and assert IsLicensed() is false, using the name as the failure message.

I swap the loose bound for an exact count of 69 names. An exact number means adding or dropping a tool is a deliberate change to this test and cannot slip through. The test should also pin down that GetFunction("NoSuchTool") returns Nothing instead of throwing. The reflection helper ToolClasses goes away, since the factory is now the source of truth. I still need to check that the factory's name list and lookup cover all 69 tools and return Nothing for unknown names. It may need filling out.